The HTTP sender misbehaves in three ways. After the first request finishes, later requests stop waiting for their body to be written, because the shared wait signal stays set. Posted bodies that contain multibyte characters, such as Chinese text, get cut off. The server then receives only part of what was sent. UnZipPhp returns only part of the text for larger compressed payloads, because it stops after one read of the decompressed stream. Every call should wait for its own upload, send the whole UTF-8 body, and return the complete decompressed text.

The static allDone ManualResetEvent starts unsignaled. ReadCallback calls Set on it and nothing ever calls Reset. The first request blocks correctly in WaitOne until the body is written. From then on, every WaitOne returns at once, so a second request can go ahead before its stream is filled. I want to call Reset right before BeginGetRequestStream, so each wait belongs to its own upload. An AutoResetEvent would also work, but allDone is public and static and other code may depend on its current type. Resetting keeps that surface unchanged. A per-request event would be cleaner, but the callback currently reaches the shared event, so I'll keep it shared. Two requests running at the same time can still clash, and that probably needs a look later.

In ReadCallback, postData is encoded to postBytes with UTF-8, but Write is given postData.Length, which counts characters, not bytes. Any multibyte input loses its tail. The count should be postBytes.Length.

UnZipPhp sizes its output buffer to the input length and calls gzipDecompressed.Read once. That single read can return fewer bytes than are available, and the buffer caps the output at the input size anyway. Compressible text easily grows past that. I'll read in a loop into a MemoryStream until Read returns 0, then take ToArray and its length as the decompressed count. The per-char Latin-1-style mapping stays as it is, and the doc comments on allDone and UnZipPhp need updating. The tests should send a second request whose body holds multibyte characters and check that the server got it whole. They should also unzip a repetitive string long enough that its compressed form is much shorter than the original.